The DBF access helpers leak resources whenever something goes wrong. If opening the connection, running the query, or reading records throws, the OLE DB connection (and the data reader, when there is one) is never closed, so the DBF file can stay held open until the garbage collector gets to it. Separately, the argument checks for an empty query string or DBF file name produce exceptions whose message and parameter name are swapped, so callers see "dbfFile" as the message. Both helpers should always release their connections, and argument errors should read correctly.

Both methods in this class follow the same straight-line pattern. The non-query helper opens an OleDbConnection, builds an OleDbCommand, calls ExecuteNonQuery, closes the connection and returns the row count. The table-reading method opens a connection, runs ExecuteReader, builds a DataTable from the reader's schema, copies rows across, then closes the reader and the connection before returning the table. The close calls only run on the success path, so any exception in between leaves the connection open.

There are plenty of ways to reach that path. Open can fail, the SQL can be malformed, and in the reading method a string value longer than the schema's ColumnSize is rejected by the DataTable, because MaxLength is set from the schema. Any of these skips the Close calls, and the Jet provider probably keeps the DBF open until finalization. Other code then trips over a file that is still in use.

I'll wrap everything after the connection is constructed in try/finally and close in the finally block. A using block would also work, but the existing code closes explicitly with a "Close the connection" comment. Keeping explicit Close calls in a finally matches that style. It also lets me control the order: the reader is closed before the connection. In the reading method I need the reader variable outside the try, so I declare dr as null up front and only close it when it was actually created. ExecuteReader can throw, and then dr is still null. The return statements move inside the try. The finally still runs after the return value is computed, so callers get the same row count or table on success. The row-copying logic itself stays as it is. This change is only about cleanup.

The edge cases are small. If cn.Open throws, the finally calls Close on a connection that never opened. OleDbConnection.Close on a closed connection does nothing, so that's harmless. If the OleDbConnection constructor throws, nothing was opened, and keeping construction outside the try avoids touching an unassigned variable. I'm not disposing the OleDbCommand objects; closing the connection and reader is the part that releases the file.

While I'm here, the ArgumentException calls pass their arguments in the wrong order. The constructor takes the message first and the parameter name second. The current code passes "sqlQueryString" or "dbfFile" as the message, with the sentence as the parameter name. I'll swap them in all three places: the query string check and both DBF file checks. This is the same kind of fix going on elsewhere in the project, such as closing a stream in a catch block and closing a registry subkey after reading it. The goal across all of them is that handles are released on every path.

Tests should pin down a few things. Passing an empty query string or an empty DBF file name should raise an ArgumentException whose ParamName is "sqlQueryString" or "dbfFile", with the human-readable sentence at the start of its Message. A malformed query against a real DBF should still throw. Afterwards the file should be usable again, for example opened exclusively or renamed, which shows the connection was closed. The same check applies to a read that fails partway through, such as a value too long for its column. The happy paths should return the same row count and the same table contents as before.